The private helper that turns a `BeneficiariosEvento` entity into a `BeneficiariosEventoModel` has an unclear name, `stepsEmbeddedx`, which says nothing about what it does. The call sites that build beneficiary lists are hard to read because of it. I want the helper named for its purpose. Behavior stays exactly the same.

Right now `stepsEmbeddedx` builds a new `BeneficiariosEventoModel` and copies `Id`, `IdCliente`, `Token` and `Nome` from the entity. Two places in this class use it. One is the query that filters `repo.beneficiariosEvento` by `idCliente` and maps the results with `Select`. The other is a loop that adds each mapped item to `beneficiarios` inside the "Montando beneficiariosEvento" region. The name is unclear and hides the method's purpose. The surrounding code uses Portuguese wording ("Montando"), so I'll call it `MontaBeneficiariosEventoModel` to match that convention.

This is a pure rename, and the method body does not change. The method is private, so the only places to update should be these two call sites in the same class. The compiler will catch any I miss. The method-group form passed to `Select` keeps working under the new name. No new test is needed beyond the existing ones still compiling and passing. A test of the mapping would check that the four fields carry over unchanged.